Several query evaluators carry their own hand-copied SQL text even though another evaluator already runs the same query. The previous-round result lookup is one of these copies. The copies can silently drift apart, so each query's text should be written in exactly one place.

Right now this evaluator's CommandText builds the previous-round lookup inline. It joins TBL_LANE to an earlier lane of the same competitor (P.ROUNDNO < L.ROUNDNO), joins that lane's TBL_RESULT, and takes KIROKU, EXTEND2 and the round number with "order by P.ROUNDNO desc limit 1". SQL_SELa501 holds the same query. Only the spacing differs: trailing spaces here, leading spaces there. Both concatenate to the same text. SQL_SELa501 now exposes its text as an internal const Sql, so I can return SQL_SELa501.Sql here and drop the copy.

I could subclass SQL_SELa501 instead, but that ties the two evaluator types together when all they share is the text. Referencing the const keeps the classes independent, and the value stays a compile-time constant. The same pattern applies to the evaluators that copy SQL_SELa71f and SQL_SELa708. SQL_SELa708 still needs a look to confirm it exposes Sql the same way. A test should pin down that this CommandText equals SQL_SELa501's exactly, and that the @TAIKAINO, @KYOGINO, @SUBNO, @ROUNDNO, @KUMINO and @LANE parameters still bind.